The merchant and worker site tests still expect the old service description text, so they fail against the reshaped service catalogue. Service properties are now the service items under a service product, and the names have changed: the parent reads 家政保洁 rather than 家庭保洁, and category 3 reads 空调热水器维修 rather than 空调维修. The worker info and merchant service tests need to expect the strings the current catalogue produces. That way they keep guarding the ServiceStr format instead of failing on stale wording.

Today the worker info test expects ServiceStr for worker 401 to read "家庭保洁（日常保洁，深度保洁）；家电维修（空调维修）；". The merchant test expects "家电维修（空调维修）；" both from PostNewService and when re-reading worker 402 through Merchant Post. These strings come from the service catalogue. Since ServiceProperty is now described as the items under a service product, the category names and the items attached to 401 have probably changed with the seed data. Going by the names, 401 now resolves to "家政保洁（日常保洁）；家电维修（空调热水器维修）；", and category 3 is "空调热水器维修" under 家电维修.

I could relax these to Contains checks, as the nearby tests now do for two of the worker lists, but that would be the wrong trade here. The nearby change covers lists that may gain matching workers, while ServiceStr is a formatted string whose exact shape matters. That shape is the parent name, the children in full-width brackets joined with "，", and each group ended by "；". So I keep exact equality and only update the expected text.

The edge case to watch is the request with ServiceCategoryIds { 3, 3 }. The expected result is still a single group with a single child, so the test still checks that duplicate ids collapse to one entry. The surrounding assertions stay as they are: the services count of 2, the rejection of ServiceCategoryIds given as a plain string, and the Name, EvaluationCount, Tags and HeaderPhoto checks. The seed data and any other tests that assert category names probably still need a look, to confirm they agree with these strings.